The service entry point has small readability issues: the executable-folder lookup spells out fully qualified System.IO and System.Diagnostics names, and the shutdown log message goes through string.Format with no arguments. Tidy these so the startup code is easier to read, without changing behaviour.

Right now _currentFolder is set from System.IO.Path.GetDirectoryName applied to System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName, with the full namespaces written out. After Run(args[0]) returns, the code logs through WriteLog(string.Format("stop wg service")). That Format call has no placeholders and no arguments, so it just hands back the same text. Both are noise. I'll use the short Path and Process names and pass the literal straight to WriteLog. The other logging calls, like the "starting wg service on {0} platform ..." line, really do substitute a value, so they keep string.Format.

The short names only compile if the file imports System.IO and System.Diagnostics. I'm leaving the usings alone, so I need to confirm both are already there. I also need to check that no Path or Process type elsewhere in the BelreVan.Wireguard namespace would be picked up instead. Behaviour should not change. A test, or a quick run, should confirm two things. First, the folder still resolves to the executable's directory, not the working directory. Second, the log still reads exactly "stop wg service".